The Lua binding for PromoteManager's currentInterstitial still pushes and reads the value as an InterstitialDataModel, though the field now holds a DisplayInterstitialModel. Lua scripts that set or read the current interstitial break or get the wrong type. The binding should match the field again.

The generated XLua wrapper for MoreGame.PromoteManager has a getter that pushes self.currentInterstitial. It has a setter that casts the value at Lua index 2, after the instance, to MoreGame.InterstitialDataModel through translator.GetObject with that typeof. Since currentInterstitial is now probably typed DisplayInterstitialModel, the cast and the requested type in the setter no longer fit the field. The wrapper most likely won't compile. If it does, it hands Lua the wrong conversion. The getter's push needs no change because it takes the field's runtime type, so only its comment has to be updated.

Regenerating the whole wrapper with XLua's generator would also work, but touching only these two accessors keeps the rest of the file stable. The setter's cast and the typeof must name the same type, or GetObject converts into a type the assignment rejects. I should still search the other wrappers and any Lua scripts for leftover InterstitialDataModel uses. A test should set currentInterstitial from Lua to a DisplayInterstitialModel and read the same object back.